In the edit dialog, pressing OK with an invalid value (for example a non-number in a numeric field) should show the validation warning and leave the dialog open for correction. Today OK counts as accepted before validation runs, so a failed check may still close or accept the dialog.

Right now the OK button carries DialogResult.OK itself. Its Click handler then runs the checks until one fails. If they all pass, it applies the values. If any fails, it resets the form's DialogResult to None. So the form already holds OK before the checks run. A check that shows a warning probably runs its own modal loop while the form is in that state. The dialog can then react to the OK before my reset to None lands. Adding more resets would not fix this, and neither would a FormClosing handler that cancels the close. The cleaner fix is to remove DialogResult from the OK button. The click handler returns early when a check fails, and sets DialogResult to OK only after every apply action has run. Cancel keeps its DialogResult. The Enter key goes through AcceptButton, so it takes the same path.

The existing test needs rework. After the warning the dialog is still in its modal loop, so I can't assert None right after PerformClick and then retype the value. Instead, a timer fires after the warning is dismissed. It checks that the form is still visible, enters "12" and clicks OK again. The test should pin down two things: an invalid value keeps the dialog open, and a valid value then closes it as accepted.